The project does not compile, and this file is one of the blockers. The windowed-mode size parsing is rejected by the compiler, and the USB directory refresh uses `Time` without making clear which type it means. Other code also expects `Constants` to supply a few text pieces used in alert descriptions and the name of the back image for round gauges. It also expects to add to `Constants` from elsewhere. The file should build, and its window-size and USB-rescan behaviour should stay as it is today.

The window-size code reads a layout string like "WxH" and splits it on 'x'. It then declares both dimensions in one `var` statement with two declarators. C# rejects that, because an implicitly typed declaration cannot declare several variables at once. Splitting it into two `var` lines would also work. Writing an explicit `int` keeps it one statement, since the clamped values are used as integers for `new Size(w, h)`. The clamp bounds (480..3000 wide, 480..2000 high) stay exactly as they are.

In `RefreshUsbDirsList`, the bare `Time` is probably ambiguous with something reachable through `lorriRo.Application` or another import. The alerting code is also moving to `lorriRo.Time` for its ETA type. Fully qualifying the three uses there (`UpdateApplicationTime`, `Now`, and the stored `lastUsbDirsRefresh`) fixes the ambiguity only where it occurs. A file-level alias would reach every other use of the name in the file, and I would have to audit all of them. The 10-second throttle and the rule that an empty result rescans on every call stay untouched.

`Constants` becomes partial, like `Coordinate` and `Track` elsewhere, so other files can add members to it. The en dash with and without surrounding spaces and the plain hyphen are the pieces used to build alert descriptions, where TFR date ranges use a hyphen instead of the dash. Next to them goes the stencil name for the round gauges, such as the altimeter. Whatever consumes these still needs a look to confirm the exact strings. A test should check that the project builds and that the dash constants are exactly U+2013 (bare and space-padded). It should also check that an out-of-range layout such as 5000x300 clamps to 3000x480.